Three game scenes each build their own copy of the disc node prefab: an animator with the usher idle, intro and outro states, a sphere collider, and a DiscNodeController, plus hidden Symbol/DropShadow/Overlay children in two of them. The copies have already drifted apart. I want one shared way to build these nodes so the games stay consistent, while each game keeps its own extras.

Today each scene builds its node by hand with Engine.CreatePrefab. It then sets up the animator: default state USHER.USHER_IDLE, an intro transition of 0.5f that lands on USHER.USHER_DONE, and an outro transition. It also adds a SphereCollider and a DiscNodeController. The shared part is identical except for the outro length, which is 1f in one scene and 0.5f in the other two. The differences beyond that are real. One scene adds a Rigidbody and a TextMesh. One adds an extra USHER_DONE transition. One uses a TextMesh as refTextMesh and has no symbol children. Two wire up the Symbol, DropShadow and Overlay children and hide them, one through a private Child helper.

So I am adding two helpers to Ui. DiscNode takes the name and outro length and returns the controller. DiscParts makes and hides the three children. I am not using a single function with flags for every variant, because each scene can add its own extras on the returned controller. DiscParts assigns all three refs before it hides any of them, so the scenes end up in the same state as before. I need to check that component order does not matter. TextMesh and Rigidbody now come after the controller, where before Rigidbody came before it in one scene and TextMesh in another. It would also be worth a test that each prefab still has the same components, transitions and hidden children as before.